The optimization summary logged by StructureOptimizer tallies bulk read groups by type (timer, counter, DINT, REAL, BOOL, individual) and counts high-performance groups. Those tallies use a different counting style from other code in the project, such as the per-quality tag counts on a poll batch. `bulkGroups` is a list, so `bulkGroups.Count(...)` also sits close to its plain `Count` property and reads ambiguously. The counting should match the rest of the codebase and be unambiguous, with the same numbers in the summary message.

`LogOptimizationSummary` builds its per-type tallies by calling `bulkGroups.Count` with a lambda for each `BulkReadType` and for `IsHighPerformance`. The same method also uses `bulkGroups.Count` as the list's property, for the total group count in the `Info` message. So one name serves as both a property and a LINQ predicate overload within a few lines. That is hard to scan in VB, where parentheses do not clearly tell a method call from a property or an index. The new batch type in the polling code counts good, bad and uncertain qualities as a `Where` filter followed by a parameterless `Count()`. I want this summary written the same way.

I plan to turn each predicate count into `Where(...)` followed by `Count()`. The result is the same: `Where` is lazy and `Count()` walks the filtered sequence once, exactly as the predicate overload does. I leave `bulkGroups.Count` in the message alone, because that is the property and is correct. The `Sum` over `g.TagRequests.Count` also stays, because that `Count` is a property on each group's request list, not a predicate count. The comments about INT/SINT/LINT being typed `DintArray` and about `IsHighPerformance` being evaluated by `BulkReadGroup` still hold and stay where they are.

Nothing else depends on these locals beyond the message and whatever the rest of the method does with `highPerfGroups`. An empty `bulkGroups` still gives zeros everywhere. A test should build a mixed list of groups, including some high-performance ones, and pin the exact numbers in the raised `Info` summary text. That confirms the counts are the same as before.